The Logex UDF table definitions still name field types that the foundation SboFieldType enum no longer uses in that form. Examples are Sum and Integer, along with leftovers such as sftString, sftDouble, db_Alpha and Floating. Some of these files also carry unused usings of the Business namespaces. The definitions should use the current type names so the project builds and each UDF is created with the intended SAP type.

In this table definition file, QuantityTolerancePercentage (U_TORDENIA_QTYTOLPCT) declares its TYPE as SboFieldType.Sum with a Percentage subtype. WeighOrderBatchQuantity (U_TORDENIA_WOBQ) declares SboFieldType.Integer with SIZE 10. The business object for the same column elsewhere is moving to SboFieldType.Float with SboFieldSubType.Percentage. So I set TYPE here to Float as well, keeping the Percentage subtype, so the table definition and the column attribute agree. For the integer-valued fields, the naming the rest of the project is settling on is Numeric, as for U_TORDENIA_PSSD and U_TORDENIA_PRDR. WOBQ gets Numeric and keeps its SIZE of 10.

The file also imports Business, Business.Report and Business.UDT namespaces that appear to be unused here, so I drop them. Other files using the old sft*, st*, db_* and Floating spellings need the same renaming. Anything else still referring to Sum or Integer should probably be searched for. A useful test would assert that each definition's TYPE and SUB_TYPE match the attribute on its business object property, especially QTYTOLPCT as Float with Percentage.